The workflow engine has no tests for AND splits and joins, XOR joins, or countersign nodes decided by head count or percentage. Test-side support is needed to read an employee's pending task and to record an approve or reject opinion the way the web pages do. This lets those scenarios be driven end to end and exposes engine faults in task creation at joins.

The test helper class can start an instance and run scalar queries, but it has no way to reach the task a given employee is holding. It also cannot write the deal record that a countersign node counts. I'll add a lookup that reads TaskID from T_E_WF_UserTask by InstanceID and EmployeeID. It then builds a Task from Utility.GetTask's T_E_WF_Task row, which is how the web program loads it, so tests exercise the same path as the web program and not some internal shortcut. The second helper fills a T_E_WF_UserDealInfo row and saves it through DataManager.Deal_TaskDealInfo. That row carries a new GUID, the task id, the user, the advice text, the time and (int) of the TaskDealType. The employeeID parameter may not match the user the task is actually assigned to, and that is worth keeping in mind. The lookup also assumes one user task per employee per instance.

These helpers feed new tests for AND and XOR joins, head-count countersign, and percentage countersign with a rollback when no REJECT transition exists. Writing those tests brings out some engine fixes. AfterNewTask should only run when NewTask actually produced a row. At an AND join, BeforeNewTask should not fire again once hasFind is set. The otherwise/exception paths need AfterNewTask. The tests should pin down the pending user sets and the activity states at each step.